The Excel title edited through the title dialog is lost at the next start, because it never reaches the saved settings. It should persist like the list headline does. Also, finishing the Excel export should not end in an error path when the objects handed back are not COM objects.

The title-edit handler passes this form to fourthForm through frmMain and shows it modally. Whatever the dialog writes into Excelheadline stays only in memory; Settings.Default.textBoxfourth is never assigned. The list headline already round-trips through thirdBoxText, so I mirror that. After ShowDialog returns I copy Excelheadline into textBoxfourth. A cancelled dialog probably leaves Excelheadline untouched, so writing it back changes nothing then. The other half is reading textBoxfourth into Excelheadline at load, next to where headline is read from thirdBoxText. A test should open the dialog, press OK and check both ExcelheadlineText and the textBoxfourth setting.

In the export, after Excel is made visible, ReleaseComObject is called on xlSheets and xlApp unconditionally. It throws when handed something that is not a COM object, which probably happens on runtimes without real COM interop. That sends an otherwise finished export into the catch block. I keep each release but guard it with Marshal.IsComObject. Real COM references are still dropped as before.